The custom CAN editor form no longer builds because the shared helpers it calls have a different surface. The theme's button styling now expects the parameters `destructive` and `primary` instead of `isDestructive` and `isPrimary`. The bit-grid renderer's span computation now takes `bigEndian` instead of `linear`, and its message-grid drawing call needs its full argument list. The form should compile against the current helpers and look and behave exactly as before: same button emphasis, same grid drawing, same drag selection.

The form styles its buttons through VisualDesignerTheme.ApplyToButton. It marks _btnDeleteVariable and _btnDeleteMessage as destructive and _btnFinish as primary using the named arguments isDestructive and isPrimary. It draws the message grid with CanBitGridRenderer.DrawMessageGrid, passing only the graphics, the size of _canMessageArea and Font. It computes drag spans with TryComputeSpan using linear: false, both for the paint-time preview and when the drag completes. Those helpers now use different parameter names, and DrawMessageGrid probably no longer has defaults for its trailing parameters, so the build fails at these call sites.

The fix is to follow the helpers' new signatures rather than adding compatibility overloads to them, because other callers probably already use the new names. For the buttons this is a plain rename, destructive and primary, with the same true values. For TryComputeSpan I pass bigEndian: false. I should confirm that false keeps the old non-linear ordering and not its opposite, since a semantic flip here would silently change which bits a drag selects. For DrawMessageGrid I pass null for the two reference-type slots, false for the flags and 0 for the numeric slots. These are meant to mean "no highlight, no selection", which matches what the short call did. I still need to check each parameter's meaning in the renderer before relying on that.

A test should check three things: the delete buttons still get the destructive style and Finish the primary style, a drag across bits produces the same startBit and bitLength as before, and the grid paints with nothing highlighted.